The glyph deduplication in PageStructure uses a literal 2 pt grid in two places, once when recording taken glyphs and once in WasRead. The cell size should be a single named value shared by both, so the two cannot drift apart and the tolerance is clear and easy to tune.

Right now, each tagged glyph goes into `read` keyed by its text and the floor of X/2 and Y/2. `WasRead` then works out the same floor(X/2), floor(Y/2) cell for an untagged glyph and checks its own cell and the eight around it. The bare 2 is written out four times in two places, and the comments say "2 pt grid" in prose. If someone changes one pair and not the other, the keys stop lining up and the check quietly fails to find replacement glyphs. I'm putting the value in one `CopyCell` constant that both sites use. This fits the way the other partial file of PageStructure swaps its 100000 cell limit for `MaxTaggedCells`. The constant should still be 2 so behaviour doesn't change, and it has to stay a floating-point value so the division isn't done on integers.

Math.Floor keeps negative coordinates mapped to the right cells, and that stays as it is. The comments mentioning 2 pt can stay, since the value doesn't change. A test should pin down that an untagged glyph with the same text, inside the neighbouring cell range of a tagged one, is still treated as read, and that one further away is not.